The exposure form exposes its preset count as exposureZ, while the mosaic code keeps the same count in a field called exposureS. The two names for one quantity are confusing. I want one consistent name everywhere, the tests included, with no change in behaviour.

The exposure form keeps a public int exposureZ. It counts the stored presets held in the parallel exposureList, gainList and gammaList. Index 0 of those lists is a placeholder, so numericUpDownExpNo runs from 1 to that count. Adding a preset increments it and raises the control's Maximum before setting Value. Deleting a preset decrements it and loads a preset only if the count is still above zero. The mosaic code copies this count into its own exposureS and treats zero as one. The two names differ for no clear reason. I'm renaming the form's field to exposureS so one name follows the value throughout. Renaming the mosaic side instead would also work, but its name is used in more places.

Every reference has to move with the rename. That covers the increment and decrement, the Maximum and Value assignments, both label texts, the doc comments, the mosaic copy, and the test that drives numericUpDownExpNo. Other projects or code that still use exposureZ need a look. The existing test should pass as it is. It selects preset exposureS - 1 and expects -9, 60 and 120 from the camera, then selects exposureS and expects -5. While I'm here I'm also tidying a few odd local names, such as underscore, jpgFile for PNG output, and loupeEx.